When a search folder can't be listed, the background file search throws, and the user gets no message and no usable result. Duplicate file paths also slip past the file comparer in hashed lookups. The search should report such errors and end cleanly, and equal paths should deduplicate.

AsyncSearch runs off the UI thread and enumerates TOOLS.GetFiles(folder, filter) with nothing guarding it. If the folder can't be read, the exception escapes the worker, and the wait state set through IsWaiting(true) is probably never cleared. I'll wrap only the enumeration and report the failure through GlobalVars.TheHost.ReportError, the same way the image and reload workers do. The rest of the method then probably runs as before and swaps an empty list into _toAdd. I won't retry or skip single entries, because one failed listing should simply mean no results.

The comparer's GetHashCode returns the object's own hash. Hashed collections therefore split items that Equals treats as equal. I'll hash FilePath.ToLower() instead. I still need to check that Equals compares paths without regard to case in the same way, and that FilePath is never null.

Tests should pin down two things. A folder that can't be listed should produce a reported error and an empty list. Paths that differ only in case should hash the same and deduplicate.